The app needs to work against a new backend whose routes differ from the current ones, and developers need a way to point the client at a different API host without editing code. Today the host is fixed by the build environment. JSON handling should also stay consistent across all API clients.

Today the host properties in AppSettings choose a URL purely from `Environment`, with a switch for Development and the other cases. There is no way to reach a local or alternate backend without changing constants. I read a `ZALVONIA_API_HOST` environment variable through a private `_hostSetting` accessor and check it at the top of both host getters. When it is non-empty it wins, and when it is null or empty the existing switch runs. Reading it on every access keeps this simple and avoids a stale cache. A test should cover both cases: the variable set returns it verbatim, and the variable absent falls back to the per-environment URL.

The Refit interfaces move to the new route shapes, and `SaveSettings` gets an explicit `[Body]`. Each `RestService.For` call now takes one shared `RefitSettings` built on `NewtonsoftJsonContentSerializer`. Keeping that one instance here means every service serializes the same way. The services that construct clients, and probably others I haven't touched yet, need updating to pass it.